In the SMTP server code, the method that builds the certificate validation error text keeps its accumulating message in a local called `text2`. That name says nothing about what it holds, which makes the validation failure path harder to read and review. The wanted outcome is a clear, descriptive name for that local. Behaviour must stay exactly the same: the same messages, the same order, the same handling when reading the chain status throws.

In the branch that reports a failed validation, the method collects human-readable lines into `text2` and then copies them into `text`, which it returns. It starts with an empty string. The `SslPolicyErrors.None` check is always true because `None` is zero, so it only resets the string to empty and has no effect. It then appends a line each for a missing remote certificate, a name mismatch and chain errors. For chain errors it also folds each `ChainStatus` entry into the string with `Aggregate`, and if that throws it appends the exception's type name and text instead. The only problem is that `text2` hides what the string means. I'm renaming it to `errors` everywhere in that block, including the seed and the accumulator target of the `Aggregate` call, the catch handler and the final assignment to `text`.

I'm deliberately leaving the rest alone. I could drop the pointless `None` check or return directly instead of going through `text`, but that goes beyond a rename and would change the method's shape, so the existing comment about `None` stays accurate as it is. The same kind of rename is happening elsewhere, with `list2` becoming `entries` in the event log code, so this fits that sweep. No callers change because the name is local. A test should confirm the output strings are identical for each flag combination, including the text produced when reading the chain status throws.